Several creature attacks misbehave. A grab also kills and scores the very soldier or human being held, because the wide sweep that follows the grab catches it too. Stomping near a traffic car that has no "Fire" child throws an exception and cuts the sweep short. The stomp's rubble check casts from the wrong place once the creature is parented. Blood from a kill can appear on the first held body instead of the one just caught. A second grab can also overwrite the pending throw. Each attack should act on the right body, every time.

AttackTarget runs tutorial bookkeeping, then the Grab path, then a 15-unit OverlapSphere sweep over cols2, and that sweep runs for every attack type, Grab included. The Grab path has just stored the held collider's object in GrabedObject and set it up for a delayed throw. The sweep then meets that same object under the Enemy, Human or Bench tags, and the only filter is !isTrigger. So the held body is scored and killed a second time before ThrowHuman or ThrowCar ever gets it. The fix is to skip GrabedObject inside the sweep, beside the trigger check. I prefer that to returning early for Grab, because the documented behaviour is that a grab still hits everything else in the wider sphere. Only the held body belongs to the throw. I'll update the summary comment to say so.

The stomp branch for traffic cars calls transform.FindChild("Fire").gameObject.SetActive(true) without checking the result. A car without that child throws a NullReferenceException. Destroy, the untagging and the rest of the loop never run for it or for anything after it. ThrowCar already guards the same lookup, so I'll use that guard here too. The car still plays the horn, scores TrafficCar, gets its impulse and is destroyed after 5 seconds. It just has no fire to light.

The stomp rubble check calls Physics.SphereCast with transform.localPosition as its origin. That is the offset from the parent, not a point in the world, so the cast starts somewhere unrelated to the creature. It should start at transform.position. I'm leaving the direction as world -Vector3.forward, and the effect still spawns only when the first hit is an Obstacle. The comment will say that plainly rather than flag the origin.

In the hold and kill helpers, blood is instantiated and parented on col, while everything else acts on collide. According to the existing comment, collide can have gone into colBackUp, and then the blood lands on the first held body. All four places that set bloodEffectObject's position and parent should use collide, the body actually being killed and posed. The per-playerID offsets stay as they are.

The comments near GrabedObject warn that a second grab within 0.75 s replaces it before the first throw runs. They also warn that ActiveCollider, which clears GrabedObject 0.3 s after a car throw, would null a fresh grab. The guard belongs in EventHandler.GrabObject, which should refuse a new grab while PlayerController.isBusy as well as while Variables.isAttack. So I'll reword those comments to point at that condition instead of describing a race. The detector needs no change for this. I still need to check that isBusy really stays set until ActiveCollider has run on every throw path.

For tests, the stomp test should add a second TrafficCar with no Fire child. It should assert that both cars score, so the total rises by another 25, and that both are gone after 5 seconds. A grab test should check that the held enemy is scored once and is still held for its throw, while another soldier in the wider sphere is killed. Blood should end up under the body just caught. A stomp with the creature under a parent should still find an Obstacle in front of it along world -Z.